Document tabs in a tabbed MDI area have no useful context menu. Right-clicking a document tab should open the same docking menu the document uses elsewhere, so users can move it to the previous or next tab group, arrange documents in a grid, merge groups, or close it. When a classic (standard) MDI host keeps documents in a tabbed container, that container should still find its host.

Today `TabbedMdiContainer.MdiHost` looks up the nearest logical ancestor of type `TabbedMdiHost`. A standard MDI host now keeps its documents in a document container that is never shown, so that lookup returns nothing for those documents, and anything that reaches the host through this container breaks. I will instead take the first logical ancestor that implements `DockTabGroup`, which covers both host kinds. The docking menu's tab-group entries already check that `MdiHost` is a `TabbedMdiHost`, so classic documents will not get tab-group moves.

The container also does not override the tab control's menu-opening hook, so a document tab probably gets no docking menu when right-clicked. I will override `OnTabControlMenuOpening`. When there is a `DockSite` and the tab's content is a `DocumentWindow`, it builds the menu with `CreateDockingMenu`, raises a `DockingMenu` event of kind `DocumentWindowTabContextMenu`, and uses that menu unless a handler cancels it, in which case no menu shows. Tabs whose content is not a document are left unchanged. A test should right-click the first group's tab after arranging documents in a grid, click `MoveToNextTabGroup`, and check that the group count drops and the document's parent becomes the next group.